Normalizing device identity, metadata updates and heartbeat metadata silences the compiler's null checks on every normalized text field. Optional values such as agent version and operating system can legitimately be absent, yet nothing flags that. Nullability should reflect reality so missing null handling surfaces at compile time.

Today `ManagementDeviceIdentity`, `ManagementDeviceMetadataUpdate` and `ManagementHeartbeatMetadata` pass each text field through `ManagementContractValidation.NormalizeText` with a length limit (120 for `DeviceName`, 64 for `AgentVersion`, 160 for `OperatingSystem`) and a `required` flag, then apply the null-forgiving operator. For `DeviceName` with `required: true` the result is probably never null, since validation would reject a blank value, but the compiler cannot know that. For `AgentVersion` and `OperatingSystem` with `required: false`, null is probably a real outcome for blank input, and the operator hides that a null lands in a slot the type system treats as non-null.

Rather than keep the suppressions or coerce missing values to an empty string, which would blur "absent" and "empty", I want the types to carry the truth. `NormalizeText` needs a nullability annotation so the required case yields a non-null string, and the optional fields need nullable types. Once the operators go, consumers that read agent version or operating system probably need null handling, and I still need to check them. Tests should pin down that blank optional values normalize to null without throwing, that a blank required name is rejected, and that the length limits still apply.